People and police only appear in the play scene when a test asks for them first. Level 7 then loses its own set-piece roads to a plain start road and three scare roads. Its scared people take the walker's slot in the people pool, and nothing fills the crossing pool with the cars its explosions throw. Level 18's police likewise wait on a test-chosen job. Levels 7 and 18 should carry their people, thrown cars and police whenever they are played, beside their own set pieces, so that tests exercise the levels as they really are.

Today this file keeps a static `job` and `level`. `Register` puts a "people" entry into `PlayScene.levelHooks` that runs the job only when `ls.levelNum` matches. `ScaredPeople` sets level 7 and rewrites the level completely: `roadFixed[1]` becomes a plain `road_00_start`, and `ls.roads` becomes three copies of a 90 m `road_00_scare` with `hasPeopleObjs`. It uses people type 0 and builds the prefab into `peoplePrefab[0]` with `Engine.MakeAsset` on every run. `Police` sets level 18 and adds an `end_spawnPolice` to `road_00_end_police`, with a policeman point at z 40 and a car point at z 55 holding two roof points. It fills misc prefabs 16 and 18 and makes sure the dead-car shadow has its projector. Every test has to call one of these and then `Clear` afterwards.

The real problem is that the job model is opt-in and destructive. Level 7 played normally has no scared people. Level 7 played under the job has none of its own roads. The people-pool slot is also wrong: type 0 is the walker's, and level 6 already uses it, so scared people belong in type 2. Level 7's explosions also expect an abandoned car in the crossing pool, which nothing supplies.

The per-level placement is moving into a single traffic hook. It registers once with the list of levels it serves, switches on `levelNum`, and leaves the levels' own set pieces in place. Prefabs are built once per world through `LevelObstacles.Once` and `Host.Prefab` instead of a fresh `Engine.MakeAsset` each scene. This file then only needs to provide the objects. I'll drop `job`, `level`, `Register` and `Clear` along with `ScaredPeople` and `Police`. I'll make `ScaredPerson`, `Policeman` and `PolicecarWithPeople` public, and add `AbandonedCar`: a dead car on layer 19 with drag 3, left inactive like the police car. I could keep a job-style switch and just change its defaults, but a second hook mechanism beside the traffic one would leave two places deciding what a level holds, and tests could still forget to opt in.

The level 7 case needs care. It should add its longer people road only when the roads really are the level's set-piece roads: three of them, with `road_00_dia` in slot 1. That way a level built some other way is not broken. The crossing pool gets type 1 with a pool amount of 2, and the people pool gets type 2 with zero offsets and 4 people. For level 18, the `end_spawnPolice` setup and misc pools 16 and 18 need to land in the new hook. The shadow projector check should go through the now-public `DeadCarShadowProjector` rather than being copied again. I still need to check that the police road only gets its component added once per world.

Elsewhere, the older `Traffic`, `People` and `Crossings` helpers in the jobs file are giving way to road-level builders such as `CrossingPoints` and `Biker`. Whatever registered `PeopleJobs` at startup must register `TrafficLevels` instead. The header comment here should say these are pool prefabs placed by the traffic levels.

The tests lose their setup and teardown. `PeopleTests` no longer needs `IDisposable`, and the level 7 test just plays the level. Since the level's own explosions throw the people beside the set piece, the test should watch a scared person standing more than 30 m into its road, found through a shared live-object helper. It should drive a little left of the path until one appears. Then it should pin down that the person starts the scare as the cart nears, ragdolls on a hit and costs health. The police test should likewise show the policeman at the road's point and the car with two men on its roof, with nothing set up beforehand.